In the sector view hierarchy, every star entry is placed at the same spot instead of stacking down the list, and the scroll content gets no real height. Each star's distance from the player is also far too large. Entries should stack and distances should be correct.

In the layout pass, each star entry gets its hierarchyOrdinalOrder from vec.y - vec.x and then calculates and applies its UI position. Nothing ever advances the running offset vec.y, so every entry gets the same order and lands in the same place. The content size, set from vec.y - vec.x - planetEntryHeight, also stays near zero or goes negative. The fix is to add se.height to vec.y after each entry is positioned. I will keep the existing formula and let the accumulated offset drive both position and size. In UpdateStarDists, the player distance multiplies s.uPosition by 2400000. The ltdistance line on the next line divides uPosition by 2400000, which tells me uPosition is already in universe units, so the multiply is probably a leftover and should go.

The tests should pin down a few things. Entry i should be anchored at (0, -200·i), which is probably the default entry height. The content sizeDelta.y should be positive. overall.distance should equal the plain VectorLF3.Distance between the player's uPosition and the star's uPosition.